When the database query in hasTaskByIDCRM fails, the method shows an error dialog, logs it, and then returns null. A failure therefore looks the same as "no task with this CRM ID." Callers may then go on to create a duplicate task. A failed lookup should surface to the caller as a failure.

Right now hasTaskByIDCRM wraps its query in a catch that shows a MessageBox, writes "ERROR: ..." through Addin.WriteLog, and returns ctr. In that path ctr is probably still null. Null is also the documented answer when no row matches the CRM ID, so callers cannot tell a missing task from a broken query. A caller that treats null as "not synced yet" would probably create a new task. I'll keep the dialog and the log entry and rethrow with a bare throw so the original stack trace is preserved. I'm not adding a status flag or a result type. That would change the signature, and the sibling account-lookup and similar catch blocks are being changed to rethrow in the same way, so the model classes stay consistent.

The doc comment has to change. It should still say that the last match wins and that no match gives null, and it should add that a failed query is shown and then thrown. The callers of hasTaskByIDCRM still need a look. Any caller without its own handler will now let the exception propagate instead of continuing with null. The user will also see the dialog, and then whatever an outer handler does. A test should check three things. A missing ID still returns null. Several rows with the same ID still return the last one. A query that throws now raises an exception instead of returning null.